The banner-ad code in the views is hard to read. The shared accessor for the product ad list is misspelled as GetAdDsInfo, and the local names copy that typo. A variable called bitmapImage actually holds a shell file, not a bitmap, and the file-name lookup is wrapped in extra scaffolding. The accessor should get a correctly spelled name at every call site, and the locals should say what they hold. Ad selection, sizing and click behaviour should stay as they are.

RefreshUIAD fetches the list through FindProductADsManage.GetAdDsInfo into a local called AdDs. It takes the first ad whose displayTag has "2" as its second character and sets rADs to 116 pixels. It builds a local file path from the picture URL's file name and loads a thumbnail through ShellFile.FromFilePath into a variable named bitmapImage. That name is wrong, since the object is a ShellFile and only its Thumbnail.LargeBitmapSource is an image. I am renaming the accessor to fix the spelling, renaming the locals to ads and shellFile, and collapsing the empty-string-then-if setup into one GetFileName call. The recharge view has the same pattern, so it changes the same way.

The collapse is not purely cosmetic. Today a null or empty pictureUrl leaves imageName empty, and Combine yields the bare image folder. After the change, an empty URL behaves the same way, but a null URL makes GetFileName return null, and Path.Combine then throws. I still need to check whether ads can arrive without a pictureUrl. Every caller of the old accessor name has to move to the new one, or the build breaks. A test should pin three things: the first matching ad still drives the banner, the row height is still 116, and btnAD.Tag still gets pictureLinkUrl. It should also cover what happens when pictureUrl is null.